The "Salvar Log" button on the updater window does nothing when clicked. When an update fails, the exception goes to a message box and the log file is never written, so the record of a failed run is lost once the window closes. The operator should be able to save whatever the log box holds at any time. It should go to the working folder, just like the automatic log at the end of a successful run. The two folder fields also accept bad input silently. A working folder that doesn't exist, or an empty application folder, should be refused with a clear warning.

Today the file-writing code sits at the tail of the update method, after the try/catch. On failure the catch appends the stack trace to cpoLog and rethrows to Application_ThreadException, so that code never runs. btnSalvarLog has a size, tab index and text in InitializeComponent, but no Click handler is wired. I'll move the write into a private SalvarLog method. The update calls it after a successful run, and a new btnSalvarLog_Click calls it too. I'm not writing the log inside the catch before rethrowing. A button covers failures and also lets the operator save at any other moment, without a second write path.

The filename already includes DateTime.Now.Ticks, so a manual save creates a new file instead of overwriting the automatic one. The test should check this. After an update run through button1, exactly one log_atualizacao_bribenex_*.txt exists, matching cpoLog. After clicking Salvar Log there are two files, both equal to the log text. The file is written to the working folder, so a missing folder would break both the update and the save. That is the reason to validate it up front.

cpoDiretorioTrabalho_Validating and cpoDiretorioBribeNex_Validating exist but are empty. For the working folder I'll check Directory.Exists, show a warning and set e.Cancel. It holds the zips and script and receives the backups and log, so it must already exist. The application folder is different, because Atualizar creates it when missing. For that field I'll only reject an empty string, and not require the folder to exist. Cancelling Validating keeps focus in the field, which is the intended behaviour. I should still check how tab switching interacts with it.